Translucent drawing across the game looks wrong. Sprites tinted with partial alpha, such as the half-transparent score-limit and timer backing, the fading splash logo, the seasonal crossfades of the world layers and the fire and distortion passes, come out washed-out or over-bright instead of simply see-through. Only the dark overlays behind pause and results look roughly right. Alpha values passed in tint colours should behave as plain transparency everywhere: 0.5 should mean half visible, and a crossfade at 0 should show only the first image. Menus, HUD and gameplay all need this to look as intended.

Almost every sprite batch in the game opens with a bare `Globals.spriteBatch.Begin()`. The one exception, in `PostDraw`, passes `BlendState.AlphaBlend` along with `distortEffect`. Both give premultiplied-alpha blending: the source colour is added at full strength and only the destination is scaled by one minus alpha. The drawing code, however, is written as if alpha were straight transparency. It uses tints like `new Color(1.0f, 1.0f, 1.0f, 0.5f)` on `I_G_LimitUI`, a logo colour of `(1, 1, 1, c)` that fades with `screenTime`, and season crossfades using `colour2 = (1, 1, 1, seasonFrac)`. With premultiplied blending, a white tint at low alpha still adds the full texture colour, so translucent layers brighten instead of fading. The black overlays in `ShowResults` and the pause fade only look right because their RGB is zero.

One option is to premultiply every tint at its call site, for example by scaling the colour by its alpha. That would touch many scattered draw calls. It is also easy to miss one, and it would probably not fix textures whose pixel data is not premultiplied. Declaring the intent at the batch level fits better. I'll pass `SpriteSortMode.Deferred` with `BlendState.NonPremultiplied`, which keeps the default deferred ordering and changes only the blend.

This has to be applied consistently: the HUD methods in this screen, the paused overlay, `ShowPause`, the results screen, the menu, loading and splash screens, the player and power-up drawing, the world layers and `DrawDistort`. The distortion batch in `PostDraw` needs `NonPremultiplied` too, keeping its `distortEffect` argument, so that its half-alpha scene copy and the distorted pass blend the same way. Any file that only called the parameterless `Begin` may not import `Microsoft.Xna.Framework.Graphics` yet, so the splash screen needs that `using` added. Other files still need a check.

A test should draw a white texture tinted at alpha 0.5 over a known background and confirm the result is the midpoint, not saturated. It should also check that a season crossfade with `seasonFrac` at 0 shows only the first season's image. Finally, the fully opaque `Color.White` draws, such as the loading image and menu background, should look unchanged.